This request class in ApiDataContract still types its client, region and operatingSystem members as entities from NorroFenDataContract. The rest of the contract layer is being moved onto the shared CvEntitiesDataContract entity types. That move replaces NorroFenDataContract references, and references to other older entity namespaces, in other contracts as well. Until this class follows, it is the odd one out. Values built with the shared types cannot be assigned to it, and it breaks once the old types go away. It should use the shared ClientEntity, RegionEntity and OperatingSystemEntity. Its serialized shape and field-by-id behaviour must stay the same.

Right now the class exposes, among its object-valued members, client, region and operatingSystem, each typed as a NorroFenDataContract entity. Each has a public property that sets a matching *FieldSpecified flag and is backed by a private field of the same type. The by-id accessor hands back a fresh empty instance with false when one of these is null, for ids 14515920, 4728564 and 1242059. Otherwise it returns the stored object along with the specified flag. The by-id setter casts the incoming object to the NorroFen type and assigns it through the property. The location member is typed AppDataContract.GeoLocation and is not part of this work.

The need comes from the wider consolidation. Neighbouring contracts are moving NameValue and the role, user and user-group entities onto CvEntitiesDataContract. They are also shortening the fully qualified ApiDataContract.CvEntitiesDataContract to just CvEntitiesDataContract. If this class keeps the NorroFen types, it no longer matches the rest of the layer. Code that builds a CvEntitiesDataContract.ClientEntity and passes it through the generic setter would probably fail the cast at runtime. Once the old types are dropped, the class would not compile at all.

I'm going to retarget the type names in place and write CvEntitiesDataContract without the ApiDataContract prefix, the same way the other contracts now spell it. Inside namespace ApiDataContract that short name should resolve to the nested namespace. I could add a using alias that maps the old name onto the new one. That would leave a misleading name in the file, and it would not fit the surrounding style, since every other member type is written fully qualified inline. A straight rename keeps the file readable and greppable.

All four places per member have to move together: the placeholder in the getter, the cast in the setter, the public property and its backing field. If any one is missed, the placeholder and the stored value have different types, or the cast throws for values the property itself accepts. I'll also check the callers that feed the generic setter for these three ids, since any that still construct NorroFen objects will hit an InvalidCastException. The serialization attributes stay as they are. The property names, XmlElement with unqualified form and DataMember are unchanged, so element names on the wire stay the same. Whether the CvEntities types carry the same inner XML shape as the NorroFen ones still needs a look.

Outside this class, another contract still carries a ListAttribute whose string names "NorroFenDataContract.NameValue", even though its list type moves to CvEntitiesDataContract. I want to see how that string is consumed before relying on it, because a lookup by name would point at the old type.

A test should do three things. First, with each member unset, the by-id getter for 14515920, 4728564 and 1242059 should return false and a non-null instance of the CvEntitiesDataContract type. Second, setting each member through the by-id setter with a CvEntities object should flip the matching is*Set flag and read back the same reference. Third, an XML round trip should keep the client, region and operatingSystem element names and restore their contents.